The crash dialog shown for a terminating unhandled exception builds its message in a roundabout way: a temporary variable, a string array and a trailing empty string. It also uses the "Hand" icon name. The message should be built plainly and show the standard error icon, with the same text.

The handler for unhandled exceptions shows a MessageBox only when uex.IsTerminating is true. Today it copies uex.ExceptionObject into a local and passes a string array to string.Concat. That array holds the Dutch prefix, the exception's ToString() and an empty string. The empty element adds nothing, and the local has no other use. I am replacing all of this with a single concatenation of the prefix and uex.ExceptionObject.ToString(). I am also switching MessageBoxIcon.Hand to MessageBoxIcon.Error, which names the intent directly and, as far as I know, shows the same icon.

The text users see stays identical: the same prefix, the same exception description, the same "Uitvoeringsfout" caption and OK button. One edge case is ExceptionObject being null. Both the old and new forms call ToString() on it, so behaviour there does not change. A test would be hard to automate around a modal dialog. At most I would check the built message string against the old output for a sample exception.